The rheology module selection page hard-codes bare numbers for its module IDs: 0, 1, 2, 3, 8, 9, and 4 for the hydraulics workflow. They appear in the list entries, in the check that hides the time-based tests, in the back-navigation check and in the tap handler. Nothing ties them to the IDs the rest of the app uses, so a mismatch or typo is easy to introduce and hard to spot. The page should use the project's shared named module identifiers throughout, and its behaviour should stay exactly the same.

Today the page builds two collections of ModuleNames. The first, modules, holds Standard (0), Quick (1) and Last Saved (3). The second, modulesTimeBased, holds Continuous (2), Manual (9) and Test Builder (8), and it is only filled when testType is not 4. The back handler pushes HydraulicsInput when testType equals 4. The tap handler takes the tapped ID and branches on it. For 3 it copies the stored temperature into the page. For any other ID it saves the page's temperature into testData. It then navigates to RheologyManual, TestBuilder, RheologySetup or RheologyResult, passing the same literal number again as the first constructor argument.

The problem is that every one of these numbers is a bare literal. The same value appears in several places: once in the list item, once in the branch condition and once in the constructor call. The receiving pages almost certainly compare against the same values. If someone renumbers a module or mistypes one copy, nothing flags it. The 4 for hydraulics is the worst case, because it is a different kind of value, a workflow type rather than a list entry, sharing the same numbering.

I plan to use the shared module ID constants the project already keeps under Constants.ModuleID: StandardRheology, QuickRheology, ContinuousRheology, LastRheology, TestBuilder, ManualRheology and Hydraulics. Before relying on them I need to confirm their values are exactly 0, 1, 2, 3, 8, 9 and 4. The IDs travel into other pages and possibly into saved data, so the numbers themselves must not shift. They also need to be plain integer constants. ModuleNames.Id is assigned from them and testType is compared against them, so an enum would force casts or type changes elsewhere. I would rather not make either of those changes in this pass. I am not adding a local enum or a private set of constants to this page. That would only move the duplication, not remove it, and the other pages would still hold their own copies.

Some details need care. The ID 3 check happens twice: once to pick which way the temperature is copied, and once in the final else-if that opens RheologyResult. Both must use the same constant so that opening the last saved result still skips the save. The TestBuilder call passes the constant and also ID. Inside that branch the two are equal, so nothing changes there. The height calculation depends only on modules.Count, which stays at three, so the list still gets 155.

The nearby comments still describe the hydraulics workflow as testType 4. That remains true if the Hydraulics constant is 4, so I can leave them alone. Still, whether they should name the constant instead is worth a thought. No other file should need editing, as long as the constants already exist with the right values. The receiving pages keep working because they get the same integers.

For testing, I want to pin down a few things. The Ids of the first list must stay 0, 1 and 3. With a non-hydraulics testType, the time-based list must hold 2, 9 and 8 in that order. A hydraulics testType must leave the time-based list empty. Each tapped ID must still open the same page with the same first argument and title. Finally, back navigation with the hydraulics testType must still push HydraulicsInput.